The test helper that draws plate scenes fails on any text containing a space, because it expects every character to have a glyph. Tests need plates with gaps between groups of characters, with each space drawn as a blank cell inside the white box, like real plates.

Today the scene drawer fills a white box whose width depends on the text length, then looks up each character in PlateGlyphs.Table with the indexer. A space has no entry there, so the lookup throws and no scene can be drawn. I could add a blank glyph for space to the table. But the table probably also feeds what the engine is expected to recognise, so a space entry there could leak into real matching. The narrower fix is to skip any character the table lacks. The box width still counts every character, so the space keeps its 6-cell slot and stays white.

The catch is that any other unknown character is now silently blank rather than an error. That is acceptable for a test helper, and the doc comment should say that a space leaves its place blank. A test should render a spaced plate and check that the gap is white, and that the glyphs after it land at the right offsets.